The small PKCS#11 sample program misbehaves when the module path points to a library that cannot be loaded. It should print a clear "library not loaded" style message that names the module and return 1. Instead, the load failure escapes the error handling we already have. The output is also hard to read. Attributes are printed as raw hex type codes rather than readable attribute names. When no token is present, the message says "C_GetSlotList failed", which hides the real cause. Users should see readable attribute names and accurate, specific error messages.

Right now the program builds the library with a `using` declaration before the `try` block. If the Pkcs11Library constructor throws because the module cannot be loaded, that exception is raised outside the try/catch/finally. So the existing handler never sees it, and the program does not reach its `return 1` path. There is a second problem: the finally block calls `library.C_Finalize` unconditionally. That is only correct once construction has succeeded. The empty-slot case has its own flaw. It calls Fail with the step name "C_GetSlotList", and Fail appends " failed", so the user is told a call failed when the real issue is that no token is present.

My plan is to declare the library as null before the `try` and construct it as the first statement inside it. Then a load failure reaches a new catch for UnmanagedException, which I assume is what the constructor throws when loading fails. That catch prints a PKCS11Exception message that includes the module path and CKR_NO_LIBRARY_LOADED, so the output format matches the other failures, and it returns 1. The `using` can no longer cover the object, so the finally block has to use null-conditional calls for both C_Finalize and Dispose.

Fail should take the whole message text rather than a step name. Check can keep passing a step name and add " failed" itself. The direct Fail callers pass complete text: "No token found", "getObjectAttributeValues failed" and "destroyAttributes failed". This keeps Check's output identical while allowing messages that are not about a failed call.

For the attribute dump, I cast the type to the CKA enum and left-align it in a 19-character column, so the names are readable and the columns stay lined up. Any type value that is not in the enum will print as a plain number, which is acceptable.

Tests should check four things. An unloadable module path prints a message naming the module and returns 1 without throwing from the finally block. A machine with no token reports "No token found". Check failures still end in " failed". The attribute output uses enum names.